The time-and-attendance module carries code nothing uses. In ModelManager's planned-workshift area, the lookup of planned workshifts by resource and the cascading removal of a planned workshift have no callers. The same kind of dead weight shows up elsewhere in the module. It adds maintenance cost and misleads readers about what the module really does, so the module should carry only code that something calls.

In ModelManager, GetPlannedWorkshiftsByResourceId only forwards to Storage. RemovePlannedWorkshift does a cascading delete. For each planned client activity in the workshift, it removes that activity's planned services and comments and then the activity itself. Next it removes each planned resource activity, and finally it removes the workshift by id. As far as I can tell, neither method is called anywhere, and they are internal, so I can confirm that with a project-wide search. I'll delete both rather than keep them "just in case". The storage methods they call stay, because other code may still use them. That needs a look before anyone trims storage as well. StorePlannedWorkshift and the rest of the region stay as they are.

The same cleanup applies across the module. The non-generic AsyncEventHandler delegate probably has no users. IsInitialized on GrantedTimeAndAttendancePermission is set but never read. TimeAndAttendanceSyncManager takes IPermissionManager, IAnalytics and INotificationManager but never uses them, so I'll drop those parameters and their usings and update the construction site to match. None of this should change behaviour. The check is that the build succeeds and the existing sync and workshift tests still pass. No new test is needed, since the removed code had no callers.